After the template editor opens, and again after choosing a template folder with the Öffnen button, index.html in the working folder still contains "##" placeholders instead of the filled-in values. The preview page must come out fully filled in both cases.

In Load, the editor calls Ersetzen(IndexHTML) first and then, if ServiceHTML exists, Ersetzen(ServiceHTML). The index page still ends up with "##" placeholders. Probably the service step undoes or overwrites the index replacement. Running Ersetzen(IndexHTML) last leaves the index filled no matter what the service step does, and that reordering is the smallest fix. The Öffnen handler creates a new TemplateEditor and calls Show before this.Close. The new editor's Load fills the files, then the old editor's FormClosing writes over the working files again. I prefer to swap the two calls over adding a flag that skips FormClosing, because a flag means more state to keep right. Still to check: whether closing this form first could end the application when it is the main form.

For tests, UI.ClosingDialogs has to accept the folder dialog with OK instead of only cancelling it, so it needs an answer parameter. One test should check that a freshly opened editor leaves no "##" in index.html. Another should press Öffnen and assert that the old editor is disposed, that index.html has no "##", and that exactly one TemplateEditor remains open.